Several helpers in this namespace carry dead locals and pointless temporaries. In the shortcut-resolving loop, the working directory and arguments are captured but never used. Elsewhere an index is copied to a temporary before use, a switch argument is aliased first, and a converted value is stored only to be returned. This clutter makes the code harder to read and triggers unused-variable warnings. Clean it up without changing any behaviour.

In the shortcut-resolving routine, the loop walks through links by asking Shell32 for each item's link target and reassigning atg until it reaches a real file or folder. Along the way it keeps bc400, which starts as the directory of afl and is overwritten with alu.WorkingDirectory, and bc410, which is overwritten with alu.Arguments. Within this routine neither is read after assignment, so the values are discarded. A neighbouring routine is documented as carrying the last link's arguments and working directory, and that one presumably has real uses for them. This one doesn't, so I can drop both locals and their assignments. The loop still sets atg=alu.Path and still branches on IsLink and IsFolder as it does now. Reading alu.Arguments and alu.WorkingDirectory probably has no side effects, so skipping them should be harmless.

The other spots are plain inlining. In lca, bc440 just holds abb.Index. In cn110, abc is a copy of abv used only as the switch subject. In the conversion branch, bdi stores System.Convert.ToInt32(bdg, abs) only to return it. Inlining keeps evaluation order and exceptions the same. For example, lca still throws if GetItemAt returns null, which I'm leaving alone. A check should confirm that shortcut chains resolve to the same target and that cn110 and the conversion return identical results.